When signing in, typing something other than a listed organization number (a letter, or a number past the end of the list) crashes the tool with an unhandled exception. It should ask again for a valid number, so one typo doesn't force a full restart and re-entry of credentials.

Right now ConnectToSelectedOrg calls int.Parse on the typed text and indexes xrm.Organizations with the number minus one. Non-numeric input throws FormatException, and anything outside 1..Count throws ArgumentOutOfRangeException. Nothing catches either, so the program dies after the user has already entered a server, user name and password. The view-number prompts elsewhere are being reworked to skip back to the continue prompt, but there is no continue prompt here: an organization has to be chosen before anything else can run. So instead of bailing out I loop. I use TryParse and bounds-check against Organizations.Count. While the input is bad, I print "Please enter a number from the list: " and read another line.

Edge case: Console.ReadLine returns null at end of input. Looping on null would spin forever, so I throw EndOfStreamException there instead. The 1-based mapping stays the same, so "2" still picks Organizations[1]. The comment above the parse needs updating to match. A test should feed an out-of-range organization number first, then a valid one, and check that sign-in still succeeds with the right organization.